The displacement document editor has no way to act on a posted move between two addresses this copy serves. The receiving address should be able to take the goods in. The sender should be able to pull a not-yet-received move back into reserve and edit it again.

The editor view model for a displacement document already loads the document, and it has a posting path followed by a reload. The model is getting Receive and Unpost methods that run inside an NHibernate session. Receive creates the destination lots, marks the document Received, and queues the confirmed codes. Unpost returns the quantities to the sender's lots as reserve and sets the status back to New. Both throw EndUserException when the status is wrong; Unpost also throws when codes have already been sent. So the editor needs two commands that call these methods. I won't duplicate the status checks in the view model, so the user sees the model's message.

Each command returns early if Doc.Value is null or the login lacks write permission on DisplacementDoc. Unpost also returns early if the document is read-only. Receive does not check read-only, because a sent move probably arrives read-only and the model clears that flag itself. Each command runs under TryLockUI2, loads the document by id in a Session, then calls NotifyDbChanged for both DisplacementDoc and Stock, since lots change, and reloads. The test should pin down these behaviours:
- Receive creates a lot of 4 at the target and sets the close date.
- Unpost after Receive throws.
- Unpost on a second move restores the reserve of 5 and the New status.